The export routine that writes the invoice history for a client relation keeps its records in a list named `mivars`. That name says nothing about the contents, and the output file is "Faktuurhistorie". The list should be named after what it holds, so the code is easier to read and maintain.

This method builds a list of `Renvatec` objects. It reads each row from the SqlDataReader, filling fields up to `Voertuigcode` and `Voertuigomschrijving`, and adds each object to `mivars`. It then serializes the whole list with an XmlSerializer for `List<Renvatec>`, writing to the path from `VolledigPadAdministratietabelKlantrelatie("Faktuurhistorie", KlantRelatie)`. What `mivars` is meant to say is unclear, and it does not match the file it fills. I am renaming it to `faktuurhistorie` to match that file name.

This is a pure local rename. The variable appears only where it is declared, where each record is added and where the list is serialized, so all three uses change together. Behaviour, query and XML output stay the same, because XmlSerializer names the root element after the type, not the variable. No test is needed beyond confirming that it still builds. If I wanted extra assurance, I would check that the written XML is byte-identical for the same input.